The conduit profile class is hard to read. Its local variables carry generic names like `num` and `text`, so it is unclear what each value stands for. This is especially true in the station alignment helpers, the max-station lookups, the chart subset setup and the up/down node navigation. Anyone changing how branch profiles are aligned or how navigation steps between nodes must first work out what every placeholder holds. I want these locals to say what they mean, with no change in how the profile is built, aligned, charted or navigated. Neighbouring forms are getting the same tidy-up.

Most locals in this class have placeholder names, and each is reused in a different role. In the crossing-conduit lookup, `text` holds the name of the conduit found by `FindCrossingConduit`. It is compared with `conduitName`, and when they differ the name is stored and `rootNode` is cleared. In the two alignment helpers, `num` is the offset between the target and the transect's `WaterStation` or `MinStation`. It is added to every entry of `values` and returned. In `GetMaxWaterStation` and `GetMaxMinStation`, `num` is a running maximum over `CurrentTransect` and `branches`. In the chart code, `text` is the units string from `GetUnitsText`. In the series loader, `num` is the subset count, `branches.Count + 1`. In `MoveUp` and `MoveDown`, `num` is the current node's position in `orderedNodes`.

The behaviour is fine. The problem is that the same word means six different things, so every method has to be decoded before it can be trusted. I plan to give each local a name for its role. The conduit name becomes `name` and the alignment offset becomes `shift`. The running maxima become `maxStation` and `maxMinStation`. The units string becomes `units`, the subset count `subsetCount`, and the navigation position `currentIndex`. `subsetCount` also matches the parameter of `ApplySubsetStyles`, which makes the hand-off read naturally. Two of the other changed files get the same kind of renames, so the naming stays consistent across the codebase.

I am deliberately renaming locals only. Pulling the two near-identical alignment helpers into one method with a selector, or rewriting the max loops as LINQ, might look tempting. Either would change structure in a pass that should be mechanical and easy to review. The min-station version also calls `UpdateMinStation` on each transect before comparing, a side effect a LINQ rewrite could easily reorder. Members with unclear names, like `AttributesControl.smethod_6` and `FormTransect.smethod_6`, stay as they are. Renaming them reaches into other classes and needs its own look at callers.

Each rename must keep the exact logic. `MoveUp` must still decrement the index and check both `>= 0` and `< orderedNodes.Count` before calling `ShowOnMap`. `MoveDown` must still increment and check only `< orderedNodes.Count`. The outer `>= 0` guard on the `IndexOfCurrent` result must stay. The alignment helpers must still return `0f` on their early exits and return the same shift they applied. The max lookups must keep the strict `>` comparison, so ties resolve as before. The conduit-name check must still use `!=` on strings, so a null name still resets the tree when the previous name was non-null. I also need to make sure no new name clashes with a field or another local in the same scope. `name` and `units` are the ones to check against class members.

Nothing outside these method bodies needs to change, since no signature or member name moves. The only wider work is the sibling renames in the other forms, which are independent.

Because behaviour should not change, tests should confirm that outputs are identical. For the alignment helpers, shifting a list toward a target should add the same offset to every value and return that offset, and a null transect should still return zero. The max lookups should return the largest station among the current transect and its branches. Navigation should move to the previous or next node inside the list. At the ends it should fall through to the upstream or downstream search. The subset count on the chart should equal the number of branches plus one.